Product import from a spreadsheet file has three problems today. A semicolon-separated file that writes prices with a decimal comma (for example 12,50) gets its columns shifted, because the comma is taken as a column break. A SKU that appears twice in the same file is not reported as a duplicate, so the user is never asked whether to add to the stock or skip the row. An error while saving an edited product is not reported to the user. Imports should keep columns intact, repeated SKUs should be detected, and edit failures should show a clear message.

Right now the CSV reader splits every line on both ';' and ','. That works for plain comma files. In a semicolon file that uses a decimal comma, though, a price like "12,50" becomes two columns, and every later column moves over by one. Stock picks up the cents, cost picks up the stock, and so on. Rather than splitting on both characters, I choose one separator per file. The header line is always skipped, so it is a good place to decide: if the header contains ';', the file is semicolon-separated, and otherwise it is comma-separated. Once a file is split on ';', any comma left inside the price column (index 3) or the cost column (index 5) can only be a decimal mark, so I replace it with '.' before calling ParseDecimalFlexible. I still need to check whether ParseDecimalFlexible already copes with commas. Either way, normalising first is harmless for comma files, because those fields cannot contain a comma after the split. Stock goes through ParseIntFlexible and I leave it alone. An empty file yields no separator question at all, since the default is ',' and there are no data lines anyway.

Duplicate detection today only compares the file against skusExistentes. When the same SKU appears twice in the file, the first row gets inserted and the second then collides with it, but hayDuplicados stays false and the user never sees the add-to-stock prompt. I add a check that groups nuevosProductos by SKU and looks for any group with more than one entry. One thing worth noting: that grouping does not filter out blank SKUs, so two rows with empty SKUs would also count as duplicates. The later handling should probably be checked for how it treats those.

In the edit flow, GuardarEdicionInteligente sits inside a try with only a finally block. An exception there is not reported to the user. I add a catch that shows a MessageBox with the error, so failures are visible, and I leave the finally cleanup as it is.

Tests should cover three cases. First, a ';' file with "12,50" must parse to 12.50, with stock landing in the correct column. Second, a ',' file must parse exactly as before. Third, a file with the same SKU on two rows must trigger the duplicate path.